The MUX control code has fallen out of step with the libraries it calls: the BD spec verifier, the PG decoder, the clip stream library and the simulator data engine now use different names and signatures, so the module probably no longer builds. The PG asset lookup also passes an application-type value where the loader expects a nesting depth, which makes it unclear how much of the PG tree gets loaded. This module should build against the current libraries and keep its behaviour: verification still stops early, PG assets load with their epochs, display sets and compositions, and clip compliance failures are still reported.

The clip verification for used content builds a VerifyClipStream with VerifyErrorOption.BreakWhenReadError. The play-item compliance check compares against ClipLibStatusCode.APP_OK. PGDecoder_NoDB.GetPGFromESFile takes pgAsset_out by ref, and PartialMUIManager gets ModuleType.MUX. The other MuxControl code I'm updating at the same time moves to VerifyErrorOption.Interrupt, ClipLibStatusCode.Success and ModuleType.mux, so I'll use those same names here. I still need to confirm that Interrupt really means the old stop-early behaviour and not merely a renamed value with different semantics. I also need to confirm that Success covers every case APP_OK did, so the InvalidDataException for "ClipConsistencyError" still fires on any non-success code.

For the PG path, GetPGFromESFile now takes an out parameter. That works here because pgAsset_out is assigned on both branches and its prior value isn't used as input. The else branch calls GetAssetWithInstance with (int)ApplicationType.MUX as the third argument, and that parameter is a nesting level. I don't know the numeric value of that enum member, so its depth was at best accidental. I'll pass 3 explicitly with a comment saying it covers epochs, display sets and compositions, which is what the later PG handling needs. I'm choosing that over another enum cast because the intent is a depth, not an application identity.

Tests should check several things. A multi-error clip should make CheckEpochContinueCondition stop the way it did before. Both PG branches should return a populated asset with compositions present under the NonDisplayChildrenFlag path and the instance path. A failing CheckComplianceBetweenPlayItems should still throw, and the MUI creation thread should still start with the renamed module type.